The chart control code is full of explicit casts that do nothing. Wherever the period type picks the entry in the minutes/type combo box or is passed on to the data-mode toggle, it is written with an (int) cast, even though the type value is probably already an int. The 30-minute combined-data button logic in a related control also uses an `as` cast on a parent that already has the right type. This noise makes the period-switching paths harder to read and hides what the values really are. Clean it up with no change in behaviour.

The period-switching paths all do much the same thing. After a tab is added, a symbol changes or a saved setting is restored, they set cboMinsType.SelectedIndex. For minute intervals the index comes from the minutes list. For any other type it is minsList.Count plus the type value, as the comment in the add-tab path says. Most of these paths then call tec.ChangePeriod and ShowHideDataMode. Every one of them writes the type as (int)m_type, (int)tec.m_type, (int)m_typeCtrl.m_type or (int)t.m_type. The local type passed to ShowHideDataMode near the ChangePeriod call gets the same treatment.

I think these casts are redundant. The m_type members are probably declared as int, so the cast changes nothing. What it does is suggest the value is an enum or some wider type that needs converting, and a reader could then hunt for a conversion that isn't there. Before I remove anything I need to check the declared type of m_type on the chart object, on m_typeCtrl and on t, and of the local type. If any of them were an enum, then minsList.Count plus the value would give an enum, and assigning it to SelectedIndex would not compile. In that case the cast would be doing real work. So the build is my check here.

I also looked at other ways to do this. A small helper that computes the combo index would remove the repetition across the many near-identical blocks. But that changes structure, not just noise, and I want this pass to leave behaviour alone. Changing the field to an enum would be a bigger change and would touch every place m_type is stored or serialised. Just dropping the casts keeps each call site exactly as it is.

One edge case needs a look first: overload resolution for ShowHideDataMode. If ShowHideDataMode has overloads, for example one taking an enum or a long, then removing the cast could make the call bind to a different method without any warning. I need to confirm it has a single int parameter, or at least that the same overload is chosen. The index arithmetic itself is unchanged. Both operands are int, so adding minsList.Count gives the same value as before. The minute branches that pick the index from the list are not touched.

The related control has the same kind of noise. It checks that m_parent.GetType() equals typeof(UserControl1) and then does m_parent as UserControl1. If m_parent is already typed as UserControl1, the `as` is pointless and can become a plain assignment. I'm keeping the GetType check as it is, along with the hide-then-show of btnDataMode. I should confirm the field's declared type so the assignment still compiles. I'll also search the rest of this file for any (int)-on-m_type sites I haven't caught, so the style ends up consistent.

Since there is no intended behaviour change, a test should pin that down. For each non-minute type, the combo's SelectedIndex should still equal minsList.Count plus the type value after adding a tab, switching a symbol and loading user settings. ShowHideDataMode should receive the same value as before, so the data-mode button shows and hides the same way. A clean build with no new warnings is the main check. A quick manual run through the period combo for each type would cover the rest.